The generated TForm1 code for the CreateNew overload names its third parameter `i`, and its default is written as a cast of zero to FormCreateOptions. Other form units use other short names such as `m` or `f`. Callers who pass this argument by name get a name that differs from unit to unit and doesn't say what it means. Every form should expose it consistently as `Options`, with the default written as the named value `cfNone`.

Right now TForm1 has a CreateNew constructor and an override of CreateNew in its metaclass. Both take AOwner, Dummy and a FormCreateOptions parameter called `i`, default it with `(FormCreateOptions)0`, and pass all three on unchanged: the constructor to base, the override to new TForm1. The doc comment mentions `i` too. The base TCustomForm/TForm constructors and the metaclass CreateNew are being renamed to `Options` as well. They already default to `FormCreateOptions.cfNone`. So the derived signatures should match them, and named-argument calls will then work the same at every level.

I will rename the parameter in both places and pass `Options` on. The default changes to `FormCreateOptions.cfNone`, which spells out the value instead of a bare cast. This assumes cfNone is the zero member of the enum. That is probably true, but I should check the enum definition, because the default value must stay the same. Overriding methods in C# may rename parameters, so leaving `i` would still compile. Still, renaming is what makes the names consistent. The summary comment needs to say "Options". A test should build a form with no third argument, with a positional third argument, and with Options passed by name. It should confirm the value reaches the base constructor.